The TPO chart panel does not build against the current platform libraries. Several names it uses do not resolve. A resources using points at something that is a class, not a namespace. The hotkey base type and the quick settings screen's types are not in scope. The toolbar font set and the command that hides the standard drawing manager are addressed under the wrong names. The cash item's settings are read and written through a type that does not expose them. The panel should compile and behave as intended: the standard drawing manager hidden, the toolbar buttons drawn in the bold font, and TPO cash-item settings saved and restored.

Right now the panel fails to compile for several separate reasons, each a name lookup. There is a using for TradingPlatform.PresentationLayer.Plugins.Resources, but Resources is a class, not a namespace, so that directive is an error in itself. Nothing in the file needs a type from it. The hotkey types the panel works with need TradingPlatform.PresentationLayer.Plugins.Hotkeys in scope for Hotkey. Its quick settings parameters live in ChartPanel.AdditionalScreens.TPOChartQuickSettingsScreen. The file refers to that namespace both by its short name, as a qualifier, and through its unqualified types.

For the imports, I want the namespace imported and also aliased under the name TPOChartQuickSettingsScreen. That way both the qualified and the unqualified references resolve without touching every call site. I keep the bad Resources using but wrap it in a conditional on TPO_RESOURCES_NAMESPACE, a symbol nobody defines, with a comment saying why. Deleting it outright would also work. Keeping it guarded documents the mismatch for the next person who wonders where Fonts went. The cost is a dead directive, which I accept.

The three toolbar buttons (aggregation, style, volume analysis) set Font to Fonts.UbuntuBold10. Without the namespace import, Fonts does not resolve. The font set is reached as Resources.Fonts, so each becomes Resources.Fonts.UbuntuBold10. That is the same font, so the buttons should look unchanged.

The line that hides the standard drawing manager sends a ChartMvcCommand with ModelDataType.Type and ChartDrawingType.None. As I understand the controller, the drawing type is set through ModelDataType.Style, so I switch the command to Style and keep the "hide standard drawing manager" note as its own comment. This one is a behaviour question, not just compilation. If Style is not the data type the controller keys drawing type on, the manager stays visible. I want to check that in the controller before trusting it. Alongside this, ModelDataType gains a HistoryAggregationRange member, because the panel passes that at start. The controller applies nothing for it, since the TPO chart takes its range from its own settings. The hotkey file also needs to use the TPOChartItemState names StandardAndSplit and SplitAndStandard. The POC enum gets poc and price aliases for the Show POC hotkey.

In the settings getter and setter, this.TPOChart.CashItem is typed as something without a Settings property. The concrete TPOChartCasheItem has it, so I cast in both places. I considered changing the property's declared type on the chart instead. But that reaches into the chart's contract for every other caller, while the panel only needs the concrete item here. The cast carries a risk: if CashItem is ever a different subtype, the cast throws, and if it is null, reading Settings throws. Both sites already sit inside try/catch blocks catching Exception, so a failure lands in the existing handling instead of breaking the whole settings load or save. In the getter, that means the TPOCashItemGroup entry is simply missing from the returned settings.

For verification, the first bar is a clean build of the panel. Beyond that, a test should open a TPO panel and assert the standard drawing manager is hidden, which pins down the Style choice. It should also check the three toolbar buttons carry the UbuntuBold10 font. Finally, it should round-trip settings, reading them, feeding them back and confirming the TPOCashItemGroup items reach the cash item unchanged.